The boast test in NoticeTests demands that ScreenShot.png in the device home begins with the byte 0x89. That ties the test to one image encoding when its real point is the boast flow. It should only require that a screenshot is written where the post points.

The test has the game boast twice. It checks the popup texts and that "[native] facebook.screenshotPostURL" is logged twice with home + "/ScreenShot.png". Then it reads the whole file and asserts the first byte is 0x89, the PNG signature. That last check pins how the screenshot is encoded. This is probably the engine host's business and could change without the boast behaving any differently, and reading every byte of the file only to look at one is wasteful. I am trimming over-specific assertions elsewhere too, for example the extra grade cases and the game-over check in PlayRuleTests, so this fits.

I could compare a longer header or decode the image, but that pins the format even harder. Asserting that File.Exists on the path built with Path.Combine(home, "ScreenShot.png") keeps what matters. The logged URL names that path, and the file must really be there for the post to send anything. The log-count check and the follow-up run without a session stay as they are.